The OAuth login view sometimes fails to show the login page. If the view's Loaded fires before the WebView2 finishes its custom-environment initialization, setting the browser's Source starts it in the default environment, and the later initialization with our environment throws. Login must work whichever comes first. Separately, the settings popup is sized 24 pixels too tall because the padding is added instead of subtracted.

Right now `_NavigateToOAuthLogin` sets `WebBrowser.Source` and makes the browser visible straight away. The initialization path creates a custom environment and awaits `EnsureCoreWebView2Async(env)`. When Loaded wins the race, setting Source implicitly creates the core in the default environment, and the explicit call with our environment then fails into the catch block. My fix has two parts. First, `_NavigateToOAuthLogin` returns early while `WebBrowser.CoreWebView2` is still null. Second, after the await succeeds, the init path navigates itself if `_viewModel` is already set. That way whichever side runs second does the navigation, and setting Source never creates the core. I prefer this to queueing a flag or awaiting init inside Loaded, because it keeps the navigation in one method. Whoever calls `_NavigateToOAuthLogin` on the Loaded side still needs a look to confirm it sets `_viewModel` before it calls. A test should cover both orderings and check that the environment call never throws.

The popup height expression ends in `- 5 - -12`, and the comment admits that this adds 12. The intent is padding, so it should subtract 12. The worked example becomes 800 - 100 - 30 - 5 - 12 = 653. The `Math.Max(300, …)` floor stays as it is.